When a combo box item is removed by key, the remembered selection is not adjusted. After removing an earlier item it points at the wrong item. After removing the selected item or the last item, it can point past the end. GetSelectedKey then returns the wrong key or fails. The stored selection should track removals.

Today the removal routine finds the first item whose Key matches and calls Items.RemoveAt on it. OldIndex and OldValue are left as they were. GetSelectedKey only checks that OldIndex is non-negative and that the list is not empty, and then indexes Items[OldIndex]. So removing an item before the selection shifts the selection onto the wrong item. Removing the selected item itself, when it is last, leaves OldIndex out of range. I could add a bounds check in GetSelectedKey, but that would hide the mismatch instead of fixing it. A wrong-but-valid index would still return the wrong key.

I'd rather keep the state right at the point of removal. If the removed position is before OldIndex, I decrement it. If it equals OldIndex, I reset it to -1 and clear OldValue. Removals after the selection need nothing. The same bug probably exists in the sibling combo box class, so it needs the same fix. The comment in GetSelectedKey should then describe the new guarantee. A test should remove an earlier item, the selected item, and a later one, and check GetSelectedKey after each.